When a project is uploaded to its linked online tree, through either the bulk import entry point or UploadProject, the files of media items that were added locally and are not online yet don't get stored. The records go up without their files. New media should arrive online together with their files.

Both upload paths in the sync manager build a ProjectUpload with null as the third argument, which is the list of local media files. The uploader is never told which files belong to new media, so it has nothing to store before it sends the records. The media-only upload has the same gap. I'm fixing that one in the same pass: it gets a step that stores the files first and records each failure in MediaFilesErrors.

Rather than collect the list in each caller, I'll put one static helper on ProjectBase. It selects artifacts marked ModifyOnServer that have no AmtId and do have a FileName, and it uses ClientId, falling back to Id, as a numeric local id. Artifacts whose id does not parse are skipped, and a null project yields null, as before. The helper needs tests for filtering out already-online items, items with no file, and non-numeric ids.